For a company paying the small business tax (KIVA), the long-term jobseeker allowance is booked in the wrong column. A worker whose allowance started this year still ends up with her reduction recorded as a third-year allowance, and the first- or second-year amount stays empty. The KIVA reports and returns need the allowance under the year it actually falls in. The reduction should go to the first- or second-year amount, leaving the third-year amount empty.

In the KIVA allowance calculation, the branch that runs when the allowance is not in its third year writes Kedvezmeny to szDB.KIVATartosAllaskereso3EvKedvOsszeg. That is the same field the third-year case should fill. This probably came from copying one branch into the other. The amount itself looks right; only the field is wrong. So I will change the else branch to assign KIVATartosAllaskereso1Ev2EvKedvOsszeg and leave the condition and the computation alone. I still need to read the other branch to be sure it is the one that really handles the third year, so that the two fields don't end up swapped.

The test pins this down end to end. It uses employer "0416", set to pay by KIVA, and a jobseeker with TartosAllaskeresoKedv enabled from 2015-01-01, so her March payroll falls in the allowance's first started year. Her salary is 300 000. KIVA at 16% of that is 48 000. The allowance is capped at 16% of 100 000, which gives 16 000. The test checks three things: the first/second-year field holds 16 000, the third-year field is null, and KIVAAdoOsszeg comes to 32 000. The null check is what catches a regression back to the wrong column. The total guards the net amount, which should not move with this fix. A case with an allowance that really is in its third year would also be worth covering later.